In the Oracle connector, replacing selected matches in a procedure's code goes wrong when the code spans several lines. Replacements land at the wrong position or miss their match, and line breaks disappear from the saved code. Selected matches should be replaced exactly where they were found, and the code's layout should be kept.

Right now the loop over selected matches strips every "\r\n" from result.ProcedureCode before each rexpr.Replace. The scan then starts at m.Index - 1, which was measured in the text with its line breaks. After the first strip, any match past a line break sits earlier than its stored offset. The replacement can then skip its own match and hit a later one, or hit nothing. The existing comment even admits that the text is shorter than when the offsets were stored. On top of that, the rewritten CREATE OR REPLACE loses its original formatting.

I'll stop stripping line breaks and replace on the text as it is. The stored offsets are then probably still valid as start points. I'm not adjusting offsets for the removed characters, because that only fixes one symptom and the code still ends up flattened. One edge case is a match at index 0: m.Index - 1 is then negative, and that still needs a look. Also, a replacement that changes length shifts the offsets of later matches. The shared connector tests, now also run against Oracle, should pin this with p_greet, whose "world" sits past its first line: it must be replaced and its line breaks kept.